When GenerateUniqueKey fails partway through, for example on a counter row whose previous key is null, the serializable transaction it began is never closed. Later key requests then misbehave. A failure should end its transaction cleanly and still throw the error, so the next call can hand out keys normally.

GenerateUniqueKey calls BusinessLayer.TransactionBegin with Serializable isolation. It then fills UniBO by name, either adds a new row starting at 1 or increments UNI_PREVKEY, saves, and commits. Nothing guards the steps between begin and commit. If UniFillByTable, the increment or Save throws, the exception escapes and the transaction stays open. A UNI row with a null UNI_PREVKEY is one way to hit this, because reading it probably throws an InvalidCastException. Every later call then runs inside, or collides with, that leftover transaction.

I'll put the fill, update, save and commit in a try block. A catch will call BusinessLayer.TransactionRollback and rethrow, so callers still see the original exception type and no key is quietly skipped. I won't swallow the error or return a default value. The return of UNI_PREVKEY stays after the block. The test should insert a row with a null key, expect InvalidCastException from that call, and then check that the next key for an existing counter still advances to 4.